The hide-support check builds its VID:PID lookup keys by hand in two places, separately from how the legacy XUSB helper formats them. If those formats ever diverge, legacy controllers get misclassified. Key building for this check should follow the helper's single format.

Right now the support check builds its lookup key with an interpolated string, "{vid:X4}:{pid:X4}", and then calls ToUpperInvariant on it. The loop over EnumeratePhysicalGamepads builds the entries of the active set with the same pattern but without the upper-casing. The X4 specifier already gives four upper-case hex digits, so today the two forms match. Still, both are copies of a format that LegacyXusb owns, probably for its own list of legacy devices. If that format ever changes, for example the separator, the padding or the case, these copies fall out of step without any warning, and the legacy lookup stops matching.

I will call LegacyXusb.Key in both places, so there is one definition and no redundant upper-casing. I want this over a local helper in this file, because what matters is agreement with LegacyXusb, not agreement between these two lines. The behaviour should stay the same. A test should confirm that a VID/PID containing hex letters, such as 0x045E, gives the same key from both paths and still resolves to the expected HideSupport value.